The test fixtures that run a service behind the real AuthService each carry their own copy of the same helpers. These helpers find the repository root, hold the shared password, create and log in users, build Basic auth headers, connect over a Unix socket and take the socket lock files. The Mgmt and App fixtures have already drifted; for example, one waits on its lock asynchronously and the other blocks. I want one shared set of helpers that every such fixture and test uses, so they behave the same way.

Today the App fixture in the AppService tests and the Mgmt fixture in the MgmtService tests each define Password, Root, FindRoot, Login, NewUser, Basic, Connect and Lock. The bodies are nearly identical. App's Lock is async and retries with Task.Delay, while Mgmt's is synchronous with Thread.Sleep. App exposes Login, NewUser, Basic and Connect as internal so that other tests, such as ReceiverTransmitterTests, can reach them through App. That is why the receiver/transmitter test calls App.Root, App.Basic, App.NewUser, App.Login and App.Connect, even though it has nothing to do with the App fixture's lifetime.

I am moving all of these into a single internal static class, ServiceClients, in a new file. Each fixture pulls it in with a static using, so the fixtures' own calls barely change. I choose the synchronous Lock. The fixtures take it once at startup, and a blocking wait with a 500 ms retry is simpler than an async loop there. App's call sites then drop their await. Keeping the helpers on App and having Mgmt reference App would couple two test assemblies. It would also leave the hub for the helpers in the wrong place. A shared file compiled into each assembly avoids that, though I still need to check how the new file gets into both projects.

ReceiverTransmitterTests then switches every App.* reference to ServiceClients.*: the rxtx script path, the factoryinit credentials, the login and the socket ConnectCallback. Nothing here changes behaviour. The existing tests passing unchanged is the check, especially the socket locks still serializing AuthService between assemblies.